Clear() on the tabbed container keeps whatever child happens to sit at index 0 of Controls, and that is not always the tab strip panel. Removing a tab button also leaves the selected index pointing at the wrong tab, or at one that no longer exists. Clearing should always keep the strip panel, and after a tab is closed the selection should still point at the right tab.

Right now Clear() empties panel1's buttons and then removes every child of this control from index 1 onward, assuming panel1 sits at index 0. Z-order changes such as BringToFront, or the order in which the designer added children, can move panel1, and then Clear deletes the strip and keeps some content control. I'll walk Controls backwards and remove everything that isn't panel1. Going backwards keeps the indices valid while removing. The sibling Geometrics container in the desktop project has the same Clear and needs the same fix.

When a button is removed, selIndex goes stale. I'll read the button's child index before removing it. If it sat before the selection, I decrement selIndex. If it was the selected button, I reset selIndex to -1 and reselect at Math.Min(idx, remaining count - 1). This probably yields -1 when no buttons are left, and that setter behaviour still needs checking. Tests should cover closing before, at and after the selection, closing the last tab, and Clear when panel1 is not first.